The ID ranges given to each user from rights.xml are wrong. The upper bounds (IDMAX, IDCMAX) do not match the lower bounds and spill into the ranges of the users listed after. Each user's upper bound should end where their own slice ends, so ranges stay separate.

When the pseudo is found, x holds the sum of the counts listed before this user and y is x plus the user's own count. The lower bounds are x * 2000 for ID and x * 100 for IDC, which is right. The upper bounds are (x + y) * 2500 and (x + y) * 100. IDMAX uses a different multiplier and both add the start to the end, so they reach far past the user's slice. In the comment's example (A, 3) then (B, 2), B gets 6000 to 20000, well into the space of anyone listed after. The end of the slice is simply y, so the fix is to use the same multipliers as the lower bounds: IDMAX = y * 2000 and IDCMAX = y * 100. I'll update the worked example in the comment to match (10000 and 500).

One edge case: IDMAX now equals the next user's ID. Whether that overlaps depends on how the bounds are compared elsewhere, inclusive or exclusive, and that still needs a look. A user with a count of zero gets an empty range. A test should pin the example values, 6000 to 10000 and 300 to 500, and check that adjacent users' ranges don't overlap.